When the code table loader handles KODE_KVSKJ or KODE_FIRMA, it runs two queries back to back. If the first query fails (the forms or the companies), the error is lost because the second query overwrites the status. A failed first load should be reported as an error, the same way other failed loads are reported, not silently ignored.

Right now the KODE_KVSKJ case loads t265kvittskjemaer into s_retval and then goes straight on to load t263kvittpunkter into the same variable. KODE_FIRMA does the same with t149firma followed by t146person. Only the last value of s_retval reaches whatever status check comes after the switch. So if the forms or the companies fail to load, the caller sees "OK" whenever the second query succeeds, and ends up with a dataset that is missing its parent table. The fix is to check s_retval right after the first GetDataSet in each case and throw DatabaseException with that message when it is not "OK". I probably want to keep the existing final check for the second load. The other code path in the project gets the same early check, using its own exception type, so the two stay consistent.

Another option is to combine the two statuses or skip the second query on failure. I prefer failing fast with the exact error, which matches how a failed single load ends. A test should make only the first query fail and confirm that the exception carries that error text and that the second query is never run.